CreateProjection takes its view argument as an enum with the unclear name hM. Callers cannot tell from the signature that it means a projection-settings view. The method should take the projection-settings enum from the Dialogs namespace instead, so its meaning is clear at every call site and the code keeps compiling.

Right now CreateProjection takes an hM view. It builds an ElementProjection from the operation and lcs, sets its Page, and then switches on the view. akb maps to PlaneXY, akC to PlaneYZ and akc to PlaneXZ. Any other value leaves ViewPlane unset. The type name hM tells a reader nothing. The plan is to type the parameter as Dialogs.ProjectionSettings and qualify it with global:: so that nothing inside App.Fragments can shadow it. The member names akb, akC and akc stay as they are.

Renaming the members is a separate step, so I am keeping this one to the type. Every caller that passes hM values now has to pass ProjectionSettings values, and I still need to look through them. I should also check that ProjectionSettings defines the same three members with the same meanings. A test should confirm that each of the three values gives the matching lcs plane. It should also confirm that an unmatched value still leaves ViewPlane untouched, and that a null operation or lcs still returns null.